The dialog layout code in ApplicationDialog computes the message text position and the dialog size through single-use temporary variables that only add noise. Tidy this spot so the layout math reads directly at its point of use, with no change to the resulting position or size.

Right now, after the switch picks the offset d (one case sets it to 33f), the method stores the message's vertical position in a local y. That value is 336 minus m_ButtonOffsetSize times m_TextRow, plus d2, and it goes to SetPosition on the MESSAGE_01 font at x 480. The method then stores the height, m_BaseSize.y times m_TextRow plus d, in y2 before calling setSize. Neither local is read anywhere else, and the name y2 tells the reader nothing, so I want to fold both expressions into the calls themselves.

This is purely a refactor. The operands, the float cast on m_TextRow, the order of the position call before setSize, and the handling of script that follows all stay exactly as they are. I'll keep the expressions literally identical rather than simplifying the arithmetic, because reordering float operations could shift results slightly. A check should confirm that the message position and dialog size are unchanged for each row count and each d/d2 case.